A fired bubble can get stuck, or hang the game, when every collider its cast hits turns out to be one it ignores. The bubble should keep travelling its full distance in that case. Separately, re-entering the nudging state while a bubble is already nudging cancels the running nudge. It should carry on instead.

In the fire movement loop, each hit in hits is looked at in turn, with fireDist restored to priorDist along the way. Some hits are probably skipped before the point where continueCast is set, such as the bubble's own collider or ones that should be passed through. Because continueCast is declared inside the foreach, nothing after the loop knows whether any hit was handled. If all of them were skipped, the position never moves and fireDist stays above zero. The surrounding do-while then repeats the same cast, which probably loops forever or freezes the bubble. I'll lift continueCast out of the foreach. When it is still false after the loop, I set mTransform.position to priorPos + fireVel * priorDist and zero fireDist so the outer loop ends.

The state change is simpler. Leaving Nudging calls stopNudge unless the target is MoveShift, MoveToGrid or Popping. I'll add Nudging itself to those exceptions. A test should fire into only ignored colliders and check that the loop ends at the full distance. A second test should re-nudge a nudging bubble and check the nudge continues.